The component lookups that cast to movimientoRunner in the player trigger handlers are wrapped in doubled, padded parentheses, which makes them hard to read. They should read as one plain cast-and-assign expression. Behaviour stays the same, including the boost set to velocidad.x * 5.

In both the stay-side and exit-side handlers, the code fetches the player's movimientoRunner with c.GetComponent("movimientoRunner") as movimientoRunner. That result sits inside an extra pair of parentheses with stray spaces before boostVelocidad is assigned. Only one pair is needed, to group the "as" cast before the member access. The outer pair adds nothing, so I collapse each to a single pair. The string lookup stays as it is. Switching to the generic GetComponent would be a separate change, and this one is meant to be purely cosmetic. The null behaviour also stays: if the component is missing, the "as" still yields null and the assignment fails as before.

The same pattern shows up in other scripts: the Iman and fantasma boost spawners and the TrailRenderer fade. I clean those in the same pass, and in the fantasma script I rename BuffFantasmaClon to fantasmaClon. The AddForce calls and the useGravity toggles are untouched. No test should see a difference, since the compiled meaning is identical.